On the movement analysis cube report page, the quick-access icon does not show the right state. Even when the page is on the user's quick-access list, it shows the empty icon. It should show the filled icon, with the matching ClassId, whenever the page really is on the list.

The page gets the quick-access entries from the MasterDetail's HizliErisimGetir, passing _SAYFALAR. It then looks for an entry equal to _SAYFALAR and sets the icon and ClassId to DOLU or BOS based on that. The entries are probably stored as page-name strings. _SAYFALAR probably does not hold that same string, or does not compare equal to it as a value; its type is unclear to me. So the lookup finds nothing, HE stays null, and the icon always falls to BOS.

I will compare each entry against the string form of this page's own enum value, DranoTor.Enums.SAYFALAR.MOBIL_RAPOR_HareketAnalizKupu, which should match how entries are named. I could instead change _SAYFALAR or what it holds. But it is also passed to HizliErisimGetir, so I leave it alone and do not risk that call. Other report pages probably use the same comparison and still need a look. A test should check both cases: with the page on the list, the icon and ClassId are DOLU; without it, they are BOS.